When a fade finishes, its completion callback runs before the fade's final alpha and color are applied and before its state is reset. A callback that starts a new fade therefore has that fade wiped or overwritten. The callback should run only after the fade is fully done.

In the per-frame update, once fadeParam.timeCount reaches fadeParam.totalTime, the code calls fadeParam.onFinish, then writes toAlpha and toColor and calls fadeParam.Clear(). The instant path, where the duration is 0 or less, behaves similarly: it applies the end values, then calls the callback, then clears. Chaining fades is the natural use of onFinish. But a fade started from inside the callback writes into fadeParam, and Clear then resets it. In the per-frame path, the end values read from fadeParam, now the new fade's, are also written over the new fade's first frame. The existing comment even says the callback runs first.

The fix is to run the callback last in both paths. Because Clear probably empties fadeParam.onFinish, the per-frame path has to copy the delegate into a local before clearing. In the instant path I call the onFinish that is passed in, probably the method's own argument, after Clear. Clear keeps its job of resetting the state, and the comment should be updated to match the new order. A test should start a second fade from inside onFinish, for both a timed fade and a zero-duration fade. It should check that the second fade is still active and that its values are not overwritten by the first fade's end values.